The edge-blending enable setting is read from and written to the projector under an inconsistent protocol type. In this view model it uses VP_INDEPENDENCY. Related screens use EDGE, EPSON, LiteProtocolType and the Lorvolin generations for the same kind of custom command. As a result, the same "EDGE BLENDING" command may be routed differently depending on which screen issues it. All custom command calls for this feature, both get and set, should go through the single protocol type that the device layer now expects. That way edge blending is read and toggled the same way everywhere.

In this view model, every edge-blending read and write goes through _controller, or a local controller, calling GetCustomCommand and SetCustomCommand. Each call passes VisualProtocolTypes.VP_INDEPENDENCY with the group and item names "EDGE BLENDING"/"EDGE BLENDING" and an output index. The reads appear in several places. Two are in the output-change path, where the box value drives the UI and _outputChanged is set. Two more are in the history-building code, where a fresh EdgeBlendingAdjustData gets its EbSetting.Enable from valueIdx != 0. The one write sits beside the ShowRetouchMarkersFlg update and sends IsEbEnable as 1 or 0.

The problem is that the protocol-type argument is not uniform across the application. Other view models issue equivalent commands under EDGE, EPSON, LiteProtocolType, Lorvolin_GEN1 and Lorvolin_GEN3. Those are being moved to VisProtocol_MIS alongside this file, so leaving VP_INDEPENDENCY here would make this screen the outlier. The command names stay exactly as they are. Only the protocol selector changes, so the mapping from group and item name to device command must already exist under VisProtocol_MIS. That probably needs a look in the controller or protocol tables before relying on it.

I am not adding a helper or a constant to wrap the edge-blending call, even though the repeated call suggests one. The same literal pattern is repeated across many files, and the rest of the codebase passes the enum inline. A mechanical substitution keeps this consistent with those files and easy to review. Every occurrence in this file has to move together. If a read and a write disagreed, the UI could show one state while writing another. The null checks on the returned IIAPjCmdValueSet stay in place, so a device that does not answer under the new type still leaves Enable untouched rather than throwing.

A test should check two things. First, each get and set for "EDGE BLENDING" in this view model reaches the controller with VisProtocol_MIS. Second, a returned valueIdx of 0 maps to disabled and nonzero to enabled, both in the output-change path and in the history-creation path. Toggling IsEbEnable should send valueIdx 1 or 0 under the same type. Ideally, a search should also confirm that VP_INDEPENDENCY is no longer used for these custom commands anywhere else in the project.